The CFe 56mm report compares tpAmb against the bare literals "2" and "1". Nothing in the code says which environment each value means, and the same values are scattered across other reports. The environment checks should read by meaning. The misleading local name anextrato should also become clear.

In the CFe 56mm report, DivisaoI_BeforePrint switches on NFe[0].tpAmb. For "2" it sets the extract number to "000000", for "1" it uses nNF, and for anything else it leaves the number empty. The result is then written to p_NumNF as "Extrato ..." under a local named anextrato. The DivisaoII handler switches on the same literals to make DivisaoII visible or hidden. The magic strings carry no meaning. The other reports and the dataset builder use the same values, so the fix is to use the shared named constants for homologation and production. Inlining fresh literals or writing a local helper would repeat the duplication.

The logic must stay exactly the same. Any tpAmb other than the two known values should still leave the number empty and leave DivisaoII's designed visibility untouched. Renaming anextrato to numExtrato is purely cosmetic. A test should pin "Extrato 000000" for homologation, "Extrato " followed by nNF for production, and the DivisaoII visibility for both.